This page's code-behind for the cover-flow navigator and player is hard to read. Names are misleading, and some expressions are longer than they need to be. The video picked from the list is stored in a variable called "sequence". The lambda on the collapse animation uses odd parameter names. A boolean is checked against false, and the row height goes through throwaway locals. I'd like this tidied so the intent is obvious to the next reader. Behaviour must not change at all: the collapse and expand of the navigator row, and playing the selected video, have to work exactly as they do now.

Right now the constructor hooks a handler onto CollapseAnimation.Completed. The handler sets LayoutRoot.RowDefinitions[1] to a height of zero only if _navigatorCollapsed is still true. Grid_MouseLeftButtonUp collapses when the flag is not set. Otherwise it begins ExpandAnimation and puts the row back to 208. The selection handler finds the one CoverFlowVideo whose Name matches the selected item's Title and copies its VideoSource, Name and SubTitle onto _coverFlowPlayer.Items[0]. That code works, but the names mislead. The matched video is called "sequence", which suggests a collection rather than one item. The lambda parameters are sender2 and e2. I'd guess the numbering was there to avoid clashing with outer names, but the constructor's signature is not visible here, so whether the suffix adds anything is still open.

What I plan is a pure readability pass. I'll rename "sequence" to selectedVideo. I'll rename the lambda parameters to sender and e, write the flag test as !_navigatorCollapsed instead of comparing with false, and inline the GridLength locals straight into the SetValue calls. The code also suggests going further, such as a helper that sets the row height or swapping Where(...).Single() for Single(predicate). I'm leaving those alone so this stays a rename-and-inline pass that is trivially reviewable. That keeps exactly the same semantics, including Single throwing when zero or several videos share the selected title. The comments that describe that throw and the deferred row zeroing remain true, so they stay as they are.

The risks are small. Renaming the lambda parameters to sender and e is only legal if no enclosing scope already declares those names. I still need to check the constructor's signature before compiling. The inlined GridLength values must stay 0 and 208, and the _navigatorCollapsed check inside the Completed handler must survive. That check is what stops the row from being zeroed after a quick re-expand. Nothing outside these methods should need to change.

No new behaviour means no new test target. A test, or a manual check, should confirm that collapsing zeroes the row only after the animation completes. It should also confirm that expanding restores 208 immediately, that re-expanding during a collapse keeps the row open, and that selecting a cover still loads that video's source, title and subtitle into the player's first item.